When a restore job's properties are opened, the selection tree should only offer what that job's backup actually contains. For example, workstation1's C:\Documents shows notes.txt but not budget.xls. The existing cancel test does not check this, so a regression could go unnoticed.

The test currently named CancelLeavesTheJobsSelectionAsItWas opens the properties of a RESTORE job with Properties("RESTORE", 32, 1). It checks node 0.0, asserts that only "backupsrv" is checked, and cancels. It never looks at what the tree offers. For a restore, the tree should come from the backed-up contents, not the live file system. I want to pin that down in this same test, since it already opens exactly this dialog, rather than write a separate fixture that repeats the setup.

I expand 0.2, then 0.2.0, then 0.2.0.0 by posting "exp:" to Tree. Then I assert that the page text contains "- workstation1 - C: - Documents + notes.txt Documents notes.txt" and does not contain "budget.xls". The negative check matters most, because it catches a tree that lists files which were never backed up. The existing cancel assertions stay as they are. The name becomes ARestoreJobOffersWhatWasBackedUpAndCancelLeavesItsSelectionAsItWas, to cover both checks. Whether the restore tree code already passes this still needs a look.